The code that turns a phonetic string into a list of tones, and the method that writes the tones back out as a string, are hard to read. Their local variables have names like num, text, text2 and flag that say nothing about what they hold, so anyone checking the apostrophe accents, the symbol variants or the "<NUMK" counter handling has to trace every use by hand. Please make both pieces of code readable. Behaviour must stay exactly the same: any phonetic string should parse to the same tones, and the same tones should produce the same string.

The parsing loop walks a phonetic string with an index named num. At each step it takes the remaining text as text. A leading apostrophe sets Accent on the previous tone, if there is one, and moves on by one. Otherwise the loop tries each entry's three Symbols as text2 and stops at an empty slot. On an ordinal prefix match it records SymbolIndex and Variation and advances num by the symbol's length. A tone still at SymbolIndex 0 only moves the index by one. GetPhoneticString builds text from the tones. It uses flag to remember that "<K" was seen, so that " COUNTER=" goes in front of the first tone that is not type 5.

Nothing is broken. The trouble is that num, text, text2 and flag hide what they mean, and the second method reuses text for something other than the first. I am renaming them to say what they hold. In the parser, num becomes position and text becomes rest. The matched candidate, text2, becomes symbol in both methods. In GetPhoneticString, text becomes result and flag becomes counterPending, which says directly that a COUNTER prefix is still owed.

One step goes a little beyond renaming. In the else branch, GetPhoneticString looks up this.phonetics[current.SymbolIndex].Symbols[current.Variation] a second time, although the same expression already sits in the local at the top of the loop. Using the local instead is the same value, because nothing changes current or the table between the two reads. It also makes clear that the symbol compared against "<N" and "<K" is the one written out. I am not restructuring the loops or pulling out helpers. A pure rename is easy to check by eye, and the edge cases depend on exact control flow. These include the dropped leading apostrophe, the one-character step on an unmatched position, the break on an empty symbol slot, and the counter being emitted only once.

All the renamed names are local variables, so no other code can refer to them and nothing else should need to change. The Tone fields, the phonetics table and the method signatures stay as they are. I still need to make sure the new names do not shadow or clash with a field or another local in the same scope, such as the loop variables i and j.

A test should pin down that behaviour is unchanged. Parsing should give the same SymbolIndex, Variation and Accent values for strings with a leading apostrophe, accents after tones, unmatched characters, and multi-character symbols. A round trip through GetPhoneticString should reproduce the written-out form. The tone sequence <K, 3, こ should still give "<NUMK VAL=3 COUNTER=こ", and a "<N" tone should still give "<NUM VAL=" with no counter.